File operations break for document libraries whose URL folder starts with the same text as a path segment the client strips from server-relative paths. The plain text removal also cuts that prefix off the longer folder name, so uploads, downloads, check-in and versioning lookups go to the wrong path. Only whole path segments should be removed, and the tests should cover a library like this.

The path helper walks the `query` segments and calls `serverSubstr.Replace("/" + s, "")` for each one. Replace works on plain text, so "/" plus a segment also matches the start of a longer segment. A library folder such as "teamArchive" probably loses its leading "team" when a segment named "team" is stripped, which leaves a broken path. I want to keep removing every occurrence, but only where the match ends at a "/" or at the end of the string. So I'll use `Regex.Replace` with the segment passed through `Regex.Escape` and a lookahead for "/" or end of string. Escaping matters because segment names can contain dots or other regex metacharacters. Splitting and rejoining the path would also work, but it changes more code than a bounded pattern does.

The test fixture needs a library whose URL differs from its title and has the problem shape. I'll keep the title "Archive" and change the URL to "teamArchive". Then every test that touches it has to move to the new path: upload/download round trip, missing-file download, upload failure codes, check-in, the versioning theory, and the expected `GetDocumentLibraries` result "Archive;teamArchive". Together these pin down that a prefixed folder name comes through unchanged.